For Ollama models without tool support, the system prompt tells the model to use the run_command tool and then also to use fenced run blocks. These conflicting instructions confuse the model. The prompt should describe only the way that model can actually run commands.

When runBlocks is set, OllamaClient currently appends its run-block instructions to whatever system prompt it receives. The caller builds that prompt without knowing whether the model supports tools, so outside chat-only mode it always writes "Use the run_command tool to run commands" in the COMMANDS section. A tool-less model therefore gets two contradictory sets of instructions. Adding a second rule inside the client cannot remove the first one. The fix belongs with the caller: ChatSession should choose which sentence to write. OllamaClient will then send the system prompt unchanged, and its doc comment will say that the caller supplies RunBlockPrompt.

ChatSession therefore has to learn about tool support before it builds the prompt. It should ask the client ahead of the request and remember the model name that lacked tools. Chat-only mode should keep its own wording. The existing phi4 test then has to pass RunBlockPrompt itself. A further test should probably check through the recorded requests that the system content is sent exactly as given.